The eluent production module's configuration class exposes only the chromatographic trace interface. The host therefore cannot query it for module description, settings XML, audit trail, injector, traces, sequence modes, recoverable errors or sample extension. It should answer the same configuration contracts as the other drivers' configuration classes.

Today ConfigIF in the EluentPM namespace declares only IRCConfigIFChromTrace. The host discovers what a configuration object offers by the interfaces it implements, so this module is probably invisible for everything else. The Virgo, Flamingo and Alias configuration classes declare a much longer set and are gaining Agilent.RapidControl.SampleExtensionInterfaces.IRCConfigIFSampleExtension now as well. Its summary already says the host reads module details, traces, injector and tab options and stores and restores settings as XML, which the single interface does not cover. I bring it in line with the Virgo list minus IRCConfigIFBaseEvents, and I name the sample-extension interface fully qualified as the other drivers do.

Declaring the interfaces is not enough on its own. Every member of each new interface has to exist in the class, so I still need to check what the class body already provides and add what is missing. A test should confirm that the host's casts to each of these interfaces succeed, and that settings XML survives a store and restore round trip.